The code that resolves the target component and its type, in the command that sets a field or property, is longer than it needs to be. It declares variables up front and then reassigns them in a separate branch. I want it tightened so each variable is set once, with exactly the same behavior and error messages for static and instance targets.

Right now `c` starts as null. `type` is resolved from the `StaticVariables` assembly only when `isStatic` is set, and otherwise starts as null. Then a separate `if (!isStatic)` block finds the GameObject through `Find(w[1])`, picks the component whose type name matches `cm[0]`, throws "no component … on …" if none matches, and overwrites `type` with `c.GetType()`. The logic is correct, but the reader has to trace a null placeholder and a later reassignment to see what `type` ends up being.

I'll make each of the two variables a single conditional expression. `c` is null when static, otherwise the matching component or the same throw. `type` is the assembly lookup or the "no class" throw when static, otherwise `c.GetType()`. Precedence matters here. `??` binds tighter than `?:`, so each throw stays attached to its own lookup branch and never fires on the other path. Whatever `Find` does for a missing object stays the same, because it is still called only in the instance case. The field and property lookup below is untouched. A test should check both error messages, and confirm that an instance member resolves against the found component's runtime type.